The service-lifetime options that controllers and sync processes pass to the service-client life manager have grown into a long list of names borrowed from DI-container lifestyles. Several of them seem to mean the same thing, which makes it unclear how a client is kept or rebuilt. We want a small, clearly named set of options, with the customer search controller and the other callers moved onto it, so each caller's intent is obvious.

Today the private constructor of CustomerSearchController builds its ServiceLifeManager with ServiceLifeStyle.KeepWhileUsed. Other callers pick among Singleton, PerThread, PerLifeTimeScope, PerDependency and RequestLife. In practice the manager probably only needs to know whether to reuse a client, recreate it, or skip caching altogether. I am collapsing the enum along those lines: the "keep it around" styles become Reuse, RequestLife becomes Recreate, and PerDependency becomes NoCache. For this controller that means Reuse. I am keeping the constructor's second argument, false, unchanged.

I still need to check that the manager's handling of KeepWhileUsed matches what Reuse will do. If it released clients when they fell idle, that behaviour could be lost. The enum definition and every other caller have to switch over in the same change, or the build breaks. While I am here I am dropping the unused DSMSync.Models import. A test should check that repeated searches through this controller get the same service client instance back.